Shipping items and shipping documents can be added and updated from their grids, but cannot be deleted. Users need to remove an item whose measuring has not started. They also need to remove a document whose items are all still unmeasured, so mistaken entries do not linger.

SignalRTags holds numbered message tags grouped in blocks of ten. Shipping items have add, update and measured-update at 55–57. Shipping documents use the 60s, with add and update at 65 and 66. There is no remove tag for either. So GridShippingItemBase and GridShippingDocumentBase set only AddMessageTag and UpdateMessageTag, and their toolbars have no message to send for a delete. I'll add a remove tag for each entity at the next free number in its block, 58 and 67. That keeps each entity's operations together rather than starting a new range. The grids will then set RemoveMessageTag from the named constant instead of a bare number.

The server side still needs a look. It probably needs handlers for the two new tags that actually delete the record and refuse when measuring has begun, and the toolbar-side conditions should match. I still need to confirm that 58 and 67 are not already used in the base AcSignalRTags. Tests should check that removal succeeds for an unmeasured item and for a document whose items are all unmeasured. They should also check that removal is rejected otherwise.